The statistics menu has no way to compare income and expense month by month, to view a year's totals by month and category, or to break income and expense down by person. Users who ask how spending changed across months, or who spent what, have to work it out by hand from the detailed statement. Three reports are wanted: a monthly income/expense comparison, an annual income/expense statistics table, and a per-person income/expense statistics view. Each report should be able to drill down to the records behind a figure. Transfers must stay out of every total.

TallySys already builds its record queries from a shared condition. dateFilter appends the parameters for the period, the person ("all" means everyone and "" means no specific person), the record type and the debt-account flag. noTransfer excludes the 驰来悬账_201 system category. Both are private, so the new statistics queries in StatSys cannot reuse them. If StatSys wrote its own copy of those rules, the summary totals could drift away from the drill-down lists. I'll make both members internal instead, so one definition of "which records count" serves the summaries and the detail views.

Drilling down needs two new record queries. getRecByPerDate returns one person's income or expense records: it adds "recIn IS NOT NULL" or "recOut IS NOT NULL" to the shared filter, depending on isIn. getRecByCatePerDate returns the records of one category. When isLevOne is true it also matches child categories through c.parentID, so a first-level total in a report agrees with its detail list.

The parameter name has to be read carefully. dateFilter numbers its parameters as @p plus their index, so I take args.Count as the next placeholder before adding cateId. The same @p then appears in both the cateId test and the parentID test. The OR needs parentheses so it cannot escape the AND chain. This query always passes incDebt as true, and that should be checked against what the callers expect.

Tests should check three things. A first-level category must return its children's records. Transfers must never appear in any result. The "all" and "" person values must behave the way dateFilter defines them.